The two local variables in the traffic page's refresh code have names that hide what they hold. `itemsCi2` is the ranked list of programs behind the top-five share display, but the name says nothing about that. `tempApp_tx` holds each application's full record, received and sent, yet its name suggests only transmit data. A reader can easily think the receive history is built from the wrong source. I want both variables named for what they contain, with no change to what the page shows, so the code can be reviewed and changed safely.

Two parts of the refresh logic matter here. The first builds a LINQ query over `ThisMainWindow.c_trans_data.dTransProgramData`. It orders the pairs by `rx + tx` descending and stores the query in `itemsCi2`. A loop then walks it, breaks at index 5, and fills `tk_Per_Top_0` through `tk_Per_Top_4` and their value labels. Each share is measured against `lTempAll_Value`, and is 0.0 while that total is not above zero. The second part declares `tempApp_tx` as a dictionary of `cfos_transmission_data.t_data`. It fills that dictionary from `get_transmission_data()` only when `bPageActive` is true. It then reads both `.Value.tx` and `.Value.rx` from each entry into `dApp_tx`, `dApp_rx` and the running totals.

The code works; the problem is how it reads. `itemsCi2` is opaque, and its meaning has to be worked out from the `orderby` clause. `tempApp_tx` is actively misleading. Right below it sits a block that fills `dApp_rx` from `tempApp_tx.ElementAt(i).Value.rx`, which at first looks like receive history being pulled from a transmit-only source. Anyone checking the receive side has to stop and confirm that the dictionary really holds whole records. I want to rename the first to `queryTopPrograms`, which says it is a query and what it ranks. The second becomes `tempApp_Data`, which matches the `t_data` value type and covers both directions.

I am keeping this to a pure rename on purpose. The code invites other cleanups. The query is deferred, and `Count()` and `ElementAt(i)` run it again on each use, which could be materialized once. The five-way `if/else if` chain on `i` could become an indexed lookup over the label controls. The `tempApp_Data.ElementAt(i)` calls could become a single `foreach` over the pairs. Each of those changes behavior or structure and deserves its own review. Mixing them into a rename would make it harder to confirm that nothing the user sees has moved. With names only, the review reduces to checking that every occurrence was renamed consistently.

The risks are small but real. Every use of each old name must be updated, including inside the ternary that computes `dTempTrafficPercentage` and the `ContainsKey`, `Add` and indexer calls on `dApp_tx` and `dApp_rx`. The new names must not clash with anything else in the method's scope. Both are locals, so nothing outside the method can depend on them, and the compiler will catch any occurrence I miss. Comments nearby, such as the ones on the times-8 scaling and the hidden-page behavior, describe behavior rather than the variables, so they stay valid as they are.

The same pass tidies a sibling window's code in the same spirit. There the version text box takes `App.sAppVersion` directly instead of through a throwaway local. The redundant `.ToString()` calls on `XElement.Value`, which is already a string, go away when the update check reads `WebPath` and `Version`. Neither changes what that code computes.

Since behavior must be identical, a test should pin down outputs rather than names. Given a fixed `dTransProgramData` and `dTransTotalData`, the top-five labels should show the same program keys in descending `rx + tx` order with the same percentage strings. When the total is zero, every share should still be zero. For the history side, a fixed result from `get_transmission_data()` should produce the same `dApp_tx` and `dApp_rx` entries and the same `lTempTotal_tx` and `lTempTotal_rx`, all scaled by 8. When `bPageActive` is false, nothing should be read and both totals should stay 0.